When an employee's pay period record has an empty START_DATE or END_DATE in the database, loading that pay period crashes instead of treating the date as missing. Separately, generating pay group dates can hang forever when the pattern table has no rows or the pay group's total day count is zero. Both cases should be handled gracefully so payroll processing keeps working.

The date check guards each column with a comparison against null, but a DataRow field for a database NULL holds DBNull.Value, not null. The guard therefore always passes, and Convert.ToDateTime on DBNull throws. Comparing against DBNull.Value is the direct fix. It keeps the existing rule that a date no later than the default DateTime counts as missing, and IsPass is set only when a real date is found. I could have used TryParse or a nullable conversion, but a plain DBNull test matches the existing style and is enough here.

The generation loop runs while oc.DATE is on or before paygrp_obj.ENDDATE, cycling through the pattern rows. If dt has no rows, the inner for loop never runs. I expect oc.DATE then never advances, and the outer loop never ends. A TOTALDAY of zero or less probably has the same effect through the per-slot day step, though I still need to check how it is used. I add both conditions to the while guard so the loop simply does not start. Tests should cover a NULL start date, a NULL end date, an empty pattern table, and a TOTALDAY of zero. Each should finish without an exception or a hang.